The text figure's transform, mirror-handling and grip-rotation code uses hand-typed, truncated decimal literals for π and π/2, plus a separate literal for 3π/2 in the upright-text range checks. The geometry library already exposes named angle constants, and the rest of the code works with those. As a result, angles here can disagree slightly with angles computed elsewhere, especially at the 90° and 270° boundaries that decide whether text is flipped. I want this code to use the library's shared angle values consistently, so text orientation and justification offsets stay consistent across the codebase.

Right now the text figure does its angle arithmetic with literals. When a grip lies left of the insertion point, the rotation gets 3.1415926535898 added. When the BACKWARD flag is set after a matrix transform, Zangle is reduced by the same value. The four mirror branches (LEFTTORIGHT, BACKWARD, UPSIDEDOWN, BACKWARD_UPSIDEDOWN) test whether matProps.Zangle lies strictly between 1.5707963267948 and 4.7123889803844. They subtract the π literal from Rotation. Then they move the insertion point with gPoint.Polar at Rotation plus or minus 1.5707963267948, using a distance that depends on VerJustify.

The trouble is that these literals are rounded approximations typed by hand. MiviTro.Geometry.Globals already provides PI, HALF_PI and VD_270PI, and FixAngle is already called from the same class. Zangle and Rotation are probably produced by code that uses those constants or full double precision. A value that should sit exactly on the 90° or 270° boundary can then compare differently against a truncated literal than against the shared constant. A text turned through a quarter turn could flip, or fail to flip, depending on a difference in the last digits. Readability matters too: HALF_PI tells the reader what 1.5707963267948 means, and someone skimming could easily misread or mistype the literal.

I'll replace each literal with the corresponding Globals constant and leave everything else alone. That includes the strict greater-than and less-than comparisons, the negation in the BACKWARD branches, the sign of the quarter-turn offset (plus for LEFTTORIGHT and BACKWARD, minus for the UPSIDEDOWN variants), and the Polar distances. One alternative is Math.PI, but that would bypass the library's own definitions, and VD_270PI has no direct Math counterpart. Another is to introduce local constants in this class, but that duplicates what Globals already provides. Staying with Globals keeps this file consistent with the FixAngle calls beside it.

Edge cases are all near the boundaries. For angles well inside or outside the (π/2, 3π/2) range, nothing changes, because the numeric difference is far smaller than any real angle step. The open question is angles that land exactly on HALF_PI or VD_270PI. With the shared constants, a Zangle produced from those same constants now compares as equal, so the strict inequalities keep it out of the flipped range. With the old literals that outcome depended on rounding. I still need to check the definitions in Globals to confirm they hold the values I expect. In particular, VD_270PI should be three halves of π, not 270 times something, despite its unclear name.

Nothing else needs to change structurally. The hunks only touch numeric operands, and other files already compile against these constants. It's worth a quick search elsewhere in the class for any remaining 3.14159 or 1.5707 literals, so the cleanup is complete and not partial.

A test should pin down the boundary behaviour. Transform a left-to-right text with matrices that give Zangle exactly HALF_PI, exactly VD_270PI, and just inside each bound, and assert whether Rotation was reduced by PI. Do the same for BACKWARD, where the condition is inverted. For each VerJustify case, it should also check that the resulting InsertionPoint matches a Polar offset at Rotation ± HALF_PI. Finally, a grip-rotation case with the grip left of the insertion point should confirm that the rotation is offset by exactly PI after FixAngle.